After a match setup is deleted, players who were moved into it stay flagged as already moved. They do not reappear in the class list and cannot be placed in a new setup. Deleting a setup should return its players to the class list so they can be moved again.

Two places in the application delete the setup. One runs "Delete from Kampoppsett" and the other runs "Delete * From Kampoppsett". Neither touches Ranking, and the Opt2 column there is what marks a player as moved into the setup. So the rows in Kampoppsett disappear, but every player keeps Opt2 set. The class list probably filters on that flag, which is why those players never come back. The flag is meant to hold only while a player stands in the setup, so I clear it with "Update Ranking SET Opt2=False" on the same command, right after each delete. Clearing it for the whole table is fine because each path wipes Kampoppsett entirely, and no player remains in a setup afterward.

The test extends the existing scenario. It clicks button85 to delete, then radioButton71 to show the class. It checks that Pick(form, 0) is empty and that ListView21 holds 3 players again, so both the setup side and the restored class list are pinned down.